On the Mac, the score viewer's host cannot do anything with the score page's own view model. It holds it only as an untyped object, so it has no way to hand over the smart pen or to control screen capture. The score window should not be capturable by screenshots, recordings or screen sharing unless the user's profile allows screen capture. The host should also be able to give the page the smart pen it works with. This matters because scores are licensed content that must not leak through captures where the user has no right to capture them.

Today `ScorePageViewModel` derives only from `BaseViewModel`. It holds the palette, pen, autoplay and mode state, but nothing about a smart pen or capture. The Mac host keeps the page's binding context as a plain object, so the Core side (`FormsScoreViewerViewModel` and the host) cannot call into it. Core probably cannot reference ScoreViewer types. So I define a small contract in Core.ViewModels with three members: initialise a smart pen, enable capture, and disable capture. `ScorePageViewModel` then implements it, since ScoreViewer already references Core. That is better than letting the host cast to the concrete ScoreViewer type.

For the smart pen, this host has no such device, so `InitializeSmartPenAsync` only stores the object in `SmartPen` and returns a completed task. For capture, the platform does the actual blocking through a ScoreViewer-side service with `BlockCapture` and `AllowCapture`. I resolve it with `TryResolve` so that a platform without a registration does nothing instead of throwing. `DisableCapture` blocks outright. `EnableCapture` has to consult `IUserProfileManager.CheckScreenCaptureAllowed`, which is asynchronous, while the contract method is void. So it starts a private async method without awaiting it: that method allows capture when the profile permits it and blocks otherwise. Because it is fire-and-forget, I still need to check how a failure in that profile check surfaces.

Elsewhere, each platform still has to register its capture blocker. The host must also set `ScorePageBindingContext` on the viewer's view model and call these methods at the right moments. Tests should pin down four things. With no blocker registered, both capture calls are no-ops. `EnableCapture` calls `AllowCapture` when the profile check returns true and `BlockCapture` when it returns false. `DisableCapture` always blocks. `InitializeSmartPenAsync` keeps the given pen and completes.